Time entry calculations go wrong in several places. Once an employee passes 40 hours in a week, the overtime split can come out wrong. A manual entry with a lunch-out but no lunch-in produces absurd hours. Validation returns the failure value even when the entry passes. The default pay schedule is looked up for the wrong employee. Budget checks add estimated hours to dollar amounts. Time spans that partly overlap are counted as having no overlap. All of these should give correct hours, rates and budget results, because they feed payroll and customer billing.

I start with the weekly overtime split. When overtimethisweek plus totalHours goes over 40, availableOvertimeToday is set to 40 minus overtimethisweek. If the employee is already past 40, that value is negative. The else branch then works out _overtimeHours as the absolute value of 40 minus overtimethisweek minus lunchtimeminutes, and that repeats the same formula with no guard. I will clamp availableOvertimeToday at zero. Then the else branch will use the clamped value minus lunchtimeminutes. Below 40 the result is unchanged. Past 40, the whole day counts as overtime, and regular hours come out as exactly zero, so the existing negative check never fires.

Next is the manual entry path. Its condition accepts a lunch-out with no lunch-in, but the code still takes DateDiff from LunchOut to LunchIn. Since LunchIn is DateTime.MinValue, the minute count is very large and negative. Subtracting it blows up lunchtimeminutes. I want a missing lunch-in to subtract nothing, so regulartime will be zero when _lunchIn is MinValue. I am keeping the condition as it is instead of narrowing it. That way this case still goes through the same code path and gets overtimeToday added, and I will update the comment to say this.

The validation block decides whether RequireProject is set by comparing it to 1 through late-bound object comparison and AndObject. Converting R["RequireProject"] straight to a boolean works the same for a bit column and for an integer 1, and it reads more clearly. The bigger fault is at the end of the method. After the checks pass, it closes the reader and connection and still returns -1, the same value the abort branches return. Callers probably treat -1 as failure, so I will return 0 there. I still need to check how callers read the return value.

In the task insert routine, the default pay schedule query filters on _employeeID. The rates and the inserted row both use reg_employeeID, the employee who completed the task. So the schedule could belong to a different person than the one being paid. I will switch the query to reg_employeeID and rewrite the comment to match.

The budget overrun check adds estHours directly to BillableAmount and compares the total with BudgetDollars. It also uses estHours in the overrun note and in both rate rescaling formulas, which mixes hours with currency. I will compute estDollars as estHours times Rate once, before the branch, so it uses the rate before any scaling. Then I will use it in the comparison, the note amount and both IIf formulas. I will also rework the comment example so its 800 is an amount already billed. One edge case: when the remaining budget is negative, the existing clamps still set Rate and OTRate to zero.

Last is CalcWorkPerformed. The early return fires when te2 starts at or after te1's start and ends at or after te1's end. It also fires when te2 starts and ends at or before te1's. Both of those include partial overlaps, for example te1 from 08:00 to 12:00 and te2 from 10:00 to 13:00. The real test for no overlap is that te2 starts at or after te1's end, unless te1 is open-ended, or that te2 ends at or before te1's start. Tests should cover these cases: both kinds of partial overlap returning the clipped minutes; spans that only touch at one end returning 0; an open-ended te1; the 08:00 to 12:00 and 10:00 to 11:00 example giving 60; a week already past 40 hours; a lunch-out with no lunch-in; and the budget figures computed in dollars.